The actual-capacity calculation reads each indoor unit's catalogue data through implicit default-property calls such as iu(False) and iu(False)(UseHeatMax). At a glance these look like array or dictionary lookups. Nothing shows that they return the unit's master model record or its heating capacity. That makes the capacity sums, factor checks and duct-sensible lookup hard to read and easy to misuse. I want every such access in this calculation to name the model record and the heating capacity explicitly. The cooling and heating sums, the factor selection and the sensible-formula handling must give exactly the same results as today.

Right now the per-system loop reads the unit's model record with the default indexer iu(False). It skips units where that is Nothing. It adds CoolCapacity to SumRequiredCooling and the factor-weighted value to sumCorrectedCooling. When neither fou nor iu is cooling-only, it adds iu(False)(TubingSystem.UseHeatMax) to the heating sums. The same pattern appears in the loop over _resultCool_SOLVIMEX values, in the cooling-only skip for heating factors, and in the read of DuctSensibleFormula. The double indexer is the worst case. It hides a second default property on the model record that returns heating capacity for the UseHeatMax flag, and nothing at the call site says so.

I plan to switch these reads to the explicit Master(False) accessor on the indoor unit and the explicit HeatCapacity(flag) accessor on the record. I could add comments next to the default-indexer calls, but the indexer syntax would still mislead anyone who meets it somewhere else. I could also cache the record in a local per iteration, but that changes more than needed. Matching the other partial files of CalculationActualCapacity matters more, and they move to the same iu.Master(False) form. I need Master(False) to return exactly what Item(False) returned, and HeatCapacity(x) to equal the old default indexer on the record. Otherwise the sums drift. The meaning of the False argument is unclear to me, so I pass it through unchanged.

Edge cases stay as they are. The Nothing guard before the sums is still there, and units without a model still add nothing. The cooling-only skip still calls HeatCapacity without a null check. Any behaviour there for a unit with no model is unchanged and is not something I am addressing. The DuctSensibleFormula read likewise has no guard of its own, so it keeps whatever behaviour it has today. I still need to search the project for any remaining iu(False), Item(False) or double-indexer uses. If the default property is being retired, every caller must move, including the sibling partial files.

For tests, I would pin SumRequiredCooling, SumRequiredHeating and both corrected sums for a system that mixes cooling-only and heating units. One unit should have no model. The expected values should be the ones the current code produces. I would also check that a cooling-only unit with zero or negative heating capacity is still skipped in the heating-factor pass. Finally, I would check that the duct-sensible path picks up the same formula string for a unit that has one.